When a training-module object is exported with its associated objects, the associated exercise, motor activity, sub-category, execution, table definition and common training-module entries come out wrong. Each association is looked up and registered in the export cache under the owning object's key instead of the associated object's key. Different objects that share one association therefore get separate copies, and objects whose keys happen to collide get the wrong one. Each associated object should be exported once and shared by reference wherever it is used, so exported files stay consistent and re-import correctly.

In CopyFrom, each association block follows the same pattern. It takes an association key, the VO type such as ExerciseVO, MotorActivityVO or SubCategoryVO, and asks exportConfiguration.GetExportedValueObject for an existing instance. If there is none, it creates a new VO, calls CopyFrom on the associated business object (UsedExerciseObj, MotorActivityObj, and so on), and registers the result with AddExportedValueObject. The comment says the reuse hands back the same instance so that, with IsReference=true, the serializer writes a shared instance once and refers to it elsewhere.

The bug is the lookup key. Both the get and the add use businessObject.PrimaryKey, which is the key of the object being exported, not the key of the object it points to. The cache is partitioned by type, so the owner's key sits in the ExerciseVO slot, the MotorActivityVO slot and so on. Two owners that reference the same exercise produce two ExerciseVO entries, so the sharing never happens. Worse, if an owner's primary key equals the primary key of some unrelated exercise that was exported earlier, the lookup returns that unrelated instance. In that case the exported object points to the wrong exercise. A third case: a different owner type may have registered under the same type with this key.

The fix is to key each association by its own target: UsedExerciseObj.PrimaryKey for ExerciseVO, MotorActivityObj.PrimaryKey, SubCategoryObj.PrimaryKey, ExecutionObj.PrimaryKey, CfgTableDefinitionObj.PrimaryKey and TrainingModuleCommonObj.PrimaryKey for the others. The same expression must go into both the get call and the add call of each block, or a lookup will never find what was registered. I could add a helper to factor out the six near-identical blocks. But they look generated, and a targeted key correction keeps the pattern consistent with the surrounding code. I also keep the ordering in which the object is registered only after its own CopyFrom completes. I don't change that here.

Edge cases start with null associations. These blocks probably sit inside a null check on the associated object. Dereferencing .PrimaryKey on it is safe only if that guard exists, so I need to confirm the enclosing condition before relying on it. The guard is not strictly new, since CopyFrom was already receiving the object, but the key access now happens before that call. Cycles are another case. Because registration happens after the nested CopyFrom, a cycle back to the same associated object would still recurse. That behavior is unchanged by this fix.

Other generated VO classes in the import/export namespace probably use the same template. Those classes likely carry the same owner-key mistake and still need a look. Import code that resolves references by key may also have relied on the old keys, though that seems unlikely given IsReference serialization.

A test should export two training-module objects that share one exercise and assert that both resulting VOs reference the identical ExerciseVO instance. A second test should set up an owner whose primary key equals that of an unrelated, already-exported exercise and verify the owner's VO still gets its own exercise. A round-trip serialize and re-import should confirm the associations survive with correct identities.